The vas order flow processors have no way to obtain their collaborators from the work context. The related data, both unit-of-work objects, the next-number service and the inventory transaction recorder must be resolved when a processor is built. This fits the project-wide move to constructor-based wiring from the work context, so subclasses stop depending on property setup.

The abstract VasOrderFlowAbstratorProcessor declares protected fields, such as invTransRecord and the related-data, unit-of-work and number-generator members its helpers like AllOrderDetails rely on. In the visible part of the class nothing initialises them. The services elsewhere in the codebase are gaining constructors that take IWmsWorkContext and resolve their repositories there. So this base class should follow the same pattern: a protected constructor that takes the IWmsWorkContext, keeps it in unity, and resolves IVasOrderRelatedData, UnitOfWork<scmwmsContext>, UnitOfWorkWrap<scmwmsContext>, NextNumGenService and InvTransRecord up front.

I keep the constructor protected because the class is abstract. Every concrete processor then has to chain to it with base(unity), so each subclass needs a matching constructor. Anything that builds processors without a context also still needs a look. Resolving at construction means registration errors show up early rather than midway through a flow. A test should build a concrete processor from a container and check that each of those fields is non-null.